The header drag feedback drawer keeps its dragged item in a field called `pg` and its grab offset in `pk`. Callers in the designer set `pk` directly, and these names say nothing about what they hold. Give both fields descriptive names so the drag code is readable and maintainable.

The drawer's Initialize stores the LayoutItem being dragged in `this.pg`. Later, when it places the image on screen, it subtracts `this.pk` from the cursor position. The comment on that subtraction explains it: a cursor at (500,300) with an offset of (20,8) puts the image's top-left at (480,292). So `pk` is the point inside the header where the user grabbed it, and `pg` is the dragged item. I'll rename them to `draggedItem` and `cursorOffset`. Renaming is cleaner than adding comments to the cryptic names, and this work is already under way elsewhere, with names like SetTable, ComputeSelectionRect and DragDetachedColumn.

`pk` is assigned from outside the class, so every writer has to move to the new name. GridEXPreview sets it on `dragBuffer`. The designer surface sets it on `indicator` in both the column-set drag path and DragDetachedColumn. Other uses of `pg` within this file still need a look. Behaviour should not change: a test should confirm that the drag image still lands at the cursor minus the grab offset.